In a room's stat recalculation, the maximum population and maximum survivor level are set only at the very end. Any logic in between that relies on those caps, such as processing the room's survivors, sees stale or zero values. The caps should be current before survivors are evaluated.

Right now the recalculation walks the room's tiles and calls ApplyBuildingPowers on each, which probably accumulates populationLevel, bonusPopulation and maxSurvivorLevelBonus. It then fetches the room's survivors through MainThread.GetInstance().GetRoomSurvivors(roomID) and sums their contributions. Only after the totals are rounded with Math.Ceiling does it assign maxPopulation and maxSurvivorLevel. Any survivor-level computation in that middle section that reads those fields therefore uses the previous run's values, or defaults on the first run. I still need to check exactly which part of the survivor loop depends on them.

The simplest fix is to assign both caps right after the tile loop, once their inputs are final and before the survivor lookup. Nothing in the survivor phase appears to change populationLevel, bonusPopulation or maxSurvivorLevelBonus, so the values come out the same, only earlier. A test should recalculate a freshly built room and check that survivor-dependent results use the new caps on that same pass.